When someone drives a CP2 unit's camera by hand, or turns RF scanning on or off from a D20 expander's page, nothing goes out to the unit. The translator that turns commands into EPA packets has no handling for these two commands. It should build one VISCA packet for a manual camera command, addressed to the unit that holds the camera. It should build one RF scan packet for the D20 expander, which starts the scan when enabled and stops it when disabled. Without this, camera control and RF scanning do nothing on real hardware.

The translator picks a packet builder per payload type in its dispatch switch: matrix commands, relative values and so on. Manual camera commands and RF scan commands have no case there, so converting either one produces no packet. I need a builder for each and a case for each in that switch. The builder takes the command as ICmd and adds byte streams to the packet list, following the same pattern as the other builders.

For the camera, CVISCACmd carries a box name, a command and a first value, each with a length field. The box name is the unit holding the camera, which I get from E2RCommon.GetDeviceFromLocationID on the command's LocationID. The command is CameraControlEnum written as a number. The first value is usually the command's Number, but presets are different. For PresetSet and PresetRecall the preset is addressed by its location, so I take the ObjectID of the last node in the LocationID instead. That seems more faithful than trusting Number for presets, since the location is what actually identifies the preset. I set each length from its string, call GetEPACommandPayload, and wrap the payload in a CommPacketStruct. That packet's CommandType is VISCACmd, its PacketType is Execute and its Status is 1, the same shape the other builders use.

For RF scan, CRFSCANCmd needs a time-out value, an end-point type and an end-point number. The time-out follows what the meter table uses: 75 when Enable is 1 and 0 otherwise, so a disable command stops the scan. The end-point type is D20_Microphone_Expander. The number has to be the expander's number on its unit, so I pass the unit's DID and the expander's ObjectID plus one to EPPT2RoomRCommon.GetSystemNumbering. The plus one is there because, as far as I can tell, ObjectID is zero-based while the numbering is one-based. I should confirm that against how the meter-table path numbers expanders. The packet's CommandType is RFSCANCmd.

There are edge cases. If the location resolves to no device, the dereference throws. Like the other builders, I catch the exception, call LogAndThrow and return false, so no half-built packet goes out. Any Enable value other than 1 counts as off, which is what a stop should do. The preset check compares the byte directly against the enum values.

A test should build a Timp project with one Tim128 unit named "Rack A" and give it one D20 expander, then assign location IDs. For a ZoomTele command on the camera with Number 3, it should get exactly one packet whose CommandType is VISCACmd. Decoding that packet should give the box "Rack A", the ZoomTele number and the value "3". Enabling RF scan on the expander should give exactly one RFSCANCmd packet with a time-out of 75. Checking the preset path and the stop value of 0 would be worth adding later.